In HomeManager's tab-switch animation, the local sign that controls which way the panels slide is called `id`. That reads like an identifier, not a direction, so the slide logic is harder to follow than it needs to be. Rename it so its purpose is obvious, with no change in behaviour.

In the method that swaps content panels, a local `id` starts at 1 and becomes -1 when `indexSelected < index`. It is used twice. First, the current panel slides by `width_Selected * id` through DOAnchorPosX. Second, the incoming panel starts at `width_Selected * id * -1` and then tweens to 0. So `id` is really the slide direction: moving to a higher index pushes the old panel left and brings the new one in from the right. The name `id` hides this, and it is easy to confuse with the `index` values used in the same method.

I'll rename it to `direction` in the declaration, both branches of the if/else, and both places it is used. Its values and the arithmetic stay exactly the same. The else branch that resets it to 1 is redundant given the initialiser, but I'm leaving it so this stays a pure rename. A test, if any, only needs to confirm the slide direction is still the same for both higher and lower target indices.